The course-date status is being moved to a single typed status enum, buchungsStatus. This file still filters participants and team leaders by comparing the timeline status against an int cast of buchungsStatus.storniert. It also imports an XpoObjectLoaders namespace. Both should match the typed status so the project builds cleanly and cancelled course dates stay excluded.

Right now the two XPQuery filters on tblNMKurseTeilnehmer keep rows where Teilnehmer or Teamleiter is true and where RefIDtblKursTimeline.Status differs from (int)buchungsStatus.storniert. Related code is changing. One place now compares tblKursTimelineMainEntry.Status against buchungsStatus.storniert instead of state.DELETED. Another compares the course Status against buchungsStatus.storniert and buchungsStatus.geplant instead of courseStatus values. From that I infer the timeline Status property is now typed as buchungsStatus. If so, the int cast either no longer compiles or mixes types in the LINQ expression that XPO translates. I drop the cast so both sides are the same enum.

XPO should still persist the enum as its underlying integer, so the SQL criterion stays the same. That holds only if storniert's numeric value is unchanged, and the enum declaration still needs a look to confirm it. The K3Daten.XpoObjectLoaders using goes too, as part of the same cleanup of stale K3Daten usings across files. A test should confirm that cancelled course dates still drop out of both the participant and trainer sets, and that other statuses stay in.